The simulation's dividend payout and auction-resolution logic no longer compile against the current model. Equity positions are now identified by company and owner instead of market, stock and player. The auction lot statuses now use Passed where Withdrawn used to be. These two code paths need to be brought in line with the current model. Dividends must still reach the right holders, and lots that close without a sale must still raise the resolved event.

The dividend loop currently filters State.EquityPositions by Market == StockTradeMarket.Railway and StockId == company.Id, then looks up the holder by PlayerId. The position model has apparently moved to CompanyId and OwnerId, with no separate market field. So the filter becomes CompanyId == company.Id with Units > 0, and the holder lookup matches player.Id against OwnerId. This drops the Railway-market restriction. That is probably fine if positions now only ever refer to companies, but I still need to check that no other kind of position can carry a CompanyId. Nothing changes for the treasury share, and a holder that cannot be found is still skipped.

In the auction update, the lot counts as closed when the previous status was Live and the new status is Sold or Withdrawn. The enum now names the unsold outcome Passed, so I switch the check to that and update the comment to match. A test should confirm two things. First, a lot that goes from Live to Passed raises RaiseAuctionLotResolved exactly once. Second, dividends go only to positions whose CompanyId matches the company and whose OwnerId resolves to an existing player.